When a book is deleted from the right-hand book tab, any indexing work still queued for it should be dropped before a worker can pick it up. Today the two deletion paths in this tab purge that queue through `BookSearchEngine`'s task list and lock. The pending index tasks and their lock are meant to be owned by the index task manager. So these paths need to reach the queue the indexer actually drains, under the lock it actually holds. Otherwise deleted books may still get indexed, or the purge may race with a worker reading the queue.

Both deletion paths in this file work the same way. Each takes `BookSearchEngine.AddOrRemoveTaskLock`. It checks that `BookSearchEngine.TaskList` is non-null with a count greater than zero, then walks the list from the end down to zero. It removes every entry whose `IndexTaskType` is `IndexTask.TaskType.Index`, whose `BookToken` and `BookToken.indexBook` are non-null, and whose `indexBook.dsf3r3d` equals `tmpRemoveID`. The comment says the purge uses "the same lock the indexer uses". That promise only holds if the lock object and the list are the ones the indexing side uses.

The pending index queue and its lock belong on `mdsiowoeroriee`, which the other deletion sites are also being pointed at. Leaving these two blocks on `BookSearchEngine` would split the world in two. The indexer would drain one list while this tab purged another, or it would lock one object while this tab locked a different one. Either way, the "never indexed after it is deleted" guarantee quietly fails.

I am keeping the change to a straight retarget of the owner: `AddOrRemoveTaskLock` and `TaskList` on `mdsiowoeroriee`, with the loop body untouched. The same purge block is repeated at several call sites. Pulling it into one helper is tempting, but the sites match on different `indexBook` fields: `dsf3r3d` here, `ghfghfg545` and `ghjntytyertre` elsewhere. A helper would need a selector and a wider reshuffle. Moving the owner is the narrow step that fixes which queue and lock are used. Consolidation can come later.

The behaviour within each block must stay as it is:
- A null or empty list is skipped.
- Only `Index` tasks are removed, so other task types stay queued.
- Entries with a null token or null `indexBook` are passed over without throwing.
- Iterating backwards keeps `RemoveAt` from shifting entries that have not been checked yet.

I also need to check that `mdsiowoeroriee` exposes the lock and list at the same accessibility and static-ness these call sites assume. That probably needs a look at its declaration.

The other deletion paths get the same retarget: the two other deletes on the right tab, the left-tab category delete, the sub-id delete in the tab interface, and the one in the controls namespace. After that, a project-wide search for any remaining `BookSearchEngine.TaskList` or `BookSearchEngine.AddOrRemoveTaskLock` use is worthwhile, since a missed site would reintroduce the split.

A test should enqueue several tasks on `mdsiowoeroriee.TaskList`:
- an `Index` task for the book being deleted
- an `Index` task for a different book
- a non-`Index` task for the deleted book
- an entry with a null `BookToken`

After running each deletion path, only the first should be gone. Ideally a concurrent test also shows that a worker holding `mdsiowoeroriee.AddOrRemoveTaskLock` blocks the purge until it releases the lock.